On the XY Plot view of XYMultiLine, the template overlay lines do not come out right. The drawing loop is not tied to the template file's rows, so lines can be missing, extra or at the wrong coordinates. Each row of the template file should give exactly one segment in axis units. Separately, the Line1 point-style and mark callbacks are attached by hand during setup and should not be.

The routine that redraws the template lines clears DrawLine5 and leaves unless GraphType is "XY Plot". It then loops k from 1 to LineCount and reads segment ends from Xco1, Y1Co1, XCo and YCo. Those names and that count do not match the template data. The file's rows are counted by NoPoints, and the segment ends live in XLine1/YLine1 (start) and XLine2/YLine2 (end). I will loop 1 to NoPoints and read from those four arrays, still 1-based. I will keep the ReDim Preserve of locs and the I/J/L/M to pX/pY mapping as they are. I will also correct the comment, because it names the old bound and arrays. One thing to check: the four arrays must be sized to at least NoPoints before this runs, or the loop will index past their end.

In the init routine, Line1.GetPointerStyle and Line1.GetSeriesMark are hooked with AddHandler. If those handlers are already wired another way, probably through a Handles clause, they would fire twice. I need to confirm that wiring before I drop the AddHandler calls. A test should load a small template and check that DrawLine5 gets one line per row, with the expected endpoints.